This file in the ElementManager namespace no longer builds. It still compares SNMP element state against `LineState.ONLINE` and `ConnectionState.OK`, but the rest of the code now uses the nested `LineState.Values` and `ConnectionState.Values` forms. It also carries a stray `using` jammed onto the first line and several imports that no longer resolve or are no longer used. The file should compile again and match the other ElementManager files, so that clearing elements, stopping polling and collecting nodes for reboot still act only on elements that are online and reachable.

The file decides in three places whether an SNMP element can be acted on. It does this when it picks elements to clear, before it stops a node's polling thread, and when it gathers nodes to reboot. Each time it checks `GetLineState()` against `LineState.ONLINE` and then `GetConnectionState()` against `ConnectionState.OK`, nesting the connection check inside the line check. Those old flat members are out of line with how the other ElementManager files now compare state. They use `LineState.Values.Online`, `LineState.Values.Unknown` and `ConnectionState.Values.Reachable`, even where they previously used different names such as `Values.Up`, `Values.Online` or `Operational`.

I will follow that convention rather than add aliases to the state types. Aliases would keep both spellings alive and hide whether old values like `OK` mean the same as `Reachable`. Mapping `ONLINE` to `Values.Online` and `OK` to `Values.Reachable` keeps each condition's meaning: the line must be online, and then the connection must be reachable. The nesting and order stay the same, so a node whose line is down is still skipped before its connection is looked at. What happens when a check fails inside those branches is unchanged.

I am also cleaning up the top of the file. The first line has `using BELROBEX.Common.IoC;` glued in front of `using System.Linq;`, and it duplicates the `using` inside the namespace. I will drop both, along with SnmpSharpNet, License, Service, DbInJson, LogicalClock and Xtran. I should confirm by building that none of their types are still referenced elsewhere in the file. Other files in this namespace probably need the same renames, and a full project build should surface any that remain. A test should pin down that only nodes that are both online and reachable end up in the clear and reboot sets, and that an offline node, or an online but unreachable one, is left out.